The communication preferences can be set but not read back. The communication type, the Wi-Fi settings and the Bluetooth LE settings only accept new values, so other parts of the app cannot ask which link, address, port or device is currently chosen. The import converters kept by StoreValue also need to read those properties to apply imported text, for example to change the port of the current Wi-Fi settings. Each of the three preferences should return the value it was last given.

Today InterfaceCommunicationType, WifiSettings and BluetoothLeSettings are write-only. Each setter hands StoreValue the text to persist and a lambda that applies imported text. Some of those lambdas read the property they belong to: WifiSettings.IpAddress = i, WifiSettings.Port = int.Parse(i) and BluetoothLeSettings.DeviceIdentifier = i. With no getter, those reads have nothing to read from, and no caller can find out the current choice either.

I'll give each property a private backing field, interfaceCommunicationType, wifiSettings and bluetoothLeSettings, and a getter that returns it. The setter saves the value into the field before calling StoreValue. That order matters. A converter only exists after the setter has run, so by the time an import calls it, the field already holds the object the lambda changes. Importing the address or port then updates the settings object the app already has in place. The communication-type converter assigns through the setter again. That hands the text to StoreValue again, which writes it only if it differs from the stored text, and replaces the converter for the same key, because StoreValue removes any converter with that key before adding the new one.

A getter that read the value back from storage would rebuild WifiSettings from two keys and parse the port every time. It would also hand back a new object, so the in-place updates made by the import lambdas would be lost. A plain field avoids both problems.

One limit: the field only holds what was last set in this process. Whatever loads the saved values at startup still needs a look, to be sure it goes through these setters.

Tests should check that each getter returns exactly what was set, the same object for the two settings classes. They should also check that calling a key's SetValue from PreferenceConverters updates the IP address, port or device identifier on that same object.